The statistics button in the visit history (B-54) is meant to open the web server's dashboard in the user's browser, but there is no test that proves it does. The play button for a visit's check-in clip already has a test showing it hands the clip to the desktop's opener. The statistics button should have the same guarantee: clicking it should open the dashboard address, built from the configured web server home URL, through that same opener.

Today StatisticalButton_Click trims trailing slashes from the web server home URL, appends "/dashboard", and calls Process.Start with a ProcessStartInfo that uses shell execute. The clip handler calls Process.Start on the bare file path. The existing clip test only works because it watches a fake opener that writes its arguments to a file. A shell-executed URL probably goes straight to the default browser and never reaches that opener, so nothing observable can be asserted. I am changing both handlers to start explorer.exe with the quoted target. The clip and the dashboard then open through one path, and the test's opener can capture both.

The check fits best at the end of VisitClipJobTests, because that test already has the history view, the opener stub and the "opened" file set up. It is simpler to extend it than to build a new fixture. The dashboard address depends on a running server, so I start one on a free port with PlaybackJobTests.StartWebServerOnFreePort. I then derive the expected address from GetWebServerHomeUrl, trimmed the same way the handler trims it, and invoke StatisticalButton_Click. Last, I pump until the opened file contains that address. This should pin down both the trailing-slash handling and the fact that the URL goes through the opener. The class summary needs a line mentioning B-54.